Tests tap a button by firing its onClick directly. That passes even when the button is off screen, hidden behind another widget, or blocked by a collider. Tests should tap the way a user does, so layout and blocking bugs make them fail.

Right now the shared Tap helper runs EventDelegate.Execute on button.onClick. That skips NGUI's input path completely. It says nothing about where the button is drawn or whether anything sits above it, so a test can click a button no user could reach. I want the tap to go through the screen. GameScene.Tap already sends a tap at a point, and NGUI's ray there picks whatever it meets. I also aim a little off centre with GameScene.OffCentre, as a real finger would, so a tap that lands just beside the button's centre is caught too.

I convert the button's world position through UICamera.mainCamera to a screen point plus that offset. I assert the point lies within the screen, from 0 to Screen.width and Screen.height, and name the button and the point in the message. After the tap, I read UICamera.hoveredObject and assert it is the button's own gameObject. I report what was met instead, or "nothing", so a failure shows what blocked the tap. Buttons whose collider sits on a child would fail this check. Those still need a look.